Some battle kinds, such as competitor, cup team, guild, global, casual auto PVP and top team, should fight on their own. The formation screen gives them no auto switch, so they start in manual mode unless the player had auto on elsewhere. They should always start with automatic skill casting.

Right now the battle start path begins with RM_MANUAL and ORs in RM_AUTO only when m_bAutoInBuzhen is set, and then calls StartBattle(kData, nMode). That flag comes from the formation screen's auto toggle. For the listed battle types the screen probably never shows that toggle, so the flag reflects whatever the player last chose somewhere else. Those battles can therefore start manual, with no way to cast skills automatically.

I'll add a small static predicate keyed on kData.battleType, cast to EBattleType, and OR it into the existing condition. I prefer this to setting m_bAutoInBuzhen from the formation UI, because it keeps the rule next to where the run mode is built and doesn't depend on UI state. The flag itself stays the same, so every other battle type behaves as before. A test should check that each of the six types gets RM_AUTO set even when the flag is false, and that another type with the flag false stays manual only.